The column-header drawing code in the log viewer's list view keeps the header rectangle in a one-letter local, `b`. The same cryptic naming shows up elsewhere in the project: a `BinaryFormatter` called `b`, a constructor parameter called `ni64`, and a lambda parameter called `list` that actually stands for a single column status. These names make the painting and settings code harder to read and review. The wanted outcome is descriptive local names throughout, with header rendering, settings persistence, and MAC address construction behaving exactly as they do today.

The header owner-draw handler turns off default drawing and draws the background. It copies `e.Bounds` into a local named `b` and uses that local for everything else. It starts `right` at the bounds' right edge and carves space out of it. First comes the split-button area, which gets a separator line and a down triangle. Next is a 12-pixel slot for the blue filter mark when the column is checked. Last is a 10-pixel slot for the sort arrow when this is the marker column and the order is not None. The leftover width, clamped to zero with `Math.Max`, becomes the text rectangle, and the text is drawn with end ellipsis on a single line. Every geometric expression reads `b.Top`, `b.Height`, `b.X`, and so on, so the handler is dense with a single letter that says nothing about what it holds.

This is purely a readability problem. Nothing is computed wrongly. I am renaming `b` to `bounds`, which matches the `e.Bounds` property it copies. I considered dropping the local and reading `e.Bounds` directly. That works, but it makes long coordinate expressions even longer and re-reads the property many times, so a well-named local is the better fit.

The rename has to be complete. Every use in the separator line, the triangle centre, the checked-mark centre, the sort-arrow centre and the text rectangle must change, or the code won't compile. I also need to avoid a collision with the existing locals `right`, `cx`, `cy`, `mark`, `text` and `status`, and `bounds` clashes with none of them. In the same pass I rename the other cryptic names. The settings serializer's `b` becomes `bf` in both the History and WindowSettings blocks. The `MacAddress(ulong)` parameter becomes `value`. The `AddInfo` lambda parameter becomes `status`, since each element is one column status and not a list.

Nothing about the arithmetic changes, so a test should pin down that behaviour is unchanged. Rendered header output for each combination of split button, checked state and sort order should stay the same. The text rectangle width should still clamp at zero for very narrow columns. The two settings should round-trip through the registry, and `MacAddress` built from a ulong should keep its value.